The party card list's job filter and rarity sort have no test coverage. I want a test that checks that asking for all cards with the wizard job filter and the high-rarity sort returns only wizard cards, with the highest rarity first and the newest card first among equal rarity. Without this, a regression in that filtering or ordering could go unnoticed.

The test class currently checks only tips parsing, so nothing exercises PartyManager.GetAllCards. I plan a test that builds the character master from a small JSON through daCharacter_J, Json.ToObject and DataManager.chara.SortList. The master has two characters with jobtype 2 and one with jobtype 0, at rarities 3 and 5. The user's player is given four CardInfo entries, two of them sharing cid 101. I am assuming jobtype 2 maps to FilterType.Job_Wizard. That needs confirming in the filter code before I trust the expected result, because if the mapping differs the test fails for the wrong reason. I will also check that `new PartyManager(false)` can be built without the UI present.

The assertion should pin down three things at once. Card 3 is excluded because of its job. Card 2, rarity 5, comes first. Cards 4 and 1 share a character, so share a rarity, and the higher idx comes first. That gives exactly 2, 4, 1. Comparing the idx list, not just the count, catches both filter and ordering regressions. A small Card helper sets idx, since the constructor takes only cid and type.